The helper class that finds a GUITexture by name and fits it to the screen is misspelled as GUIItils. The typo makes it hard to find and easy to mistype. Rename it to GUIUtils, and have every caller, including comments that mention it, use the corrected name.

In its Start method, DragRacingUpgrade fetches next_gui, prev_gui, select_gui, back_gui and lock_gui through GUIItils.FindAndFit, then calls showCar. The class name is a typo for GUIUtils. I could add a correctly spelled alias that forwards to the old class. I'd rather not, because that leaves two names for one thing. Renaming the class itself is a purely mechanical change. It alters no behaviour: FindAndFit and its pageres fitting stay as they are. This file only needs the five call sites renamed.

The rename breaks every remaining GUIItils call at compile time. So I also have to update fittext, DragRaceSettings, multitouch, carControlls, DragRaceLvlComplete and selectOpponent, plus the doc comment in the Example helper. A project-wide search for "GUIItils" should come back empty, including in strings or comments in files I haven't touched yet. A clean compile is the main check. The upgrade screen should still find and place its five buttons exactly as before.